In the unit test manager tree, the node commands (run test, add test, uninstall the testing framework and the others) only appear when a node is right-clicked with the mouse. The keyboard context-menu key and Shift+F10 do nothing, and the menu is not attached to the tree as its regular context menu, so other code and UI tests cannot open it. The node menu should open through the standard context-menu mechanism for the selected node.

Right now the tree handles NodeMouseClick. It sets the selected node, and on a right button it calls ShowNodeMenu. That method clears nodeMenu, adds the items that fit the node's DbObjectType, and pops the menu up at the click location with nodeMenu.Show. The menu exists only through that mouse path, which is why the keyboard cannot reach it and why anything that relies on the tree's ContextMenuStrip finds nothing. I'll make nodeMenu the tree's ContextMenuStrip and build its items in the Opening event. That way WinForms opens it for right-clicks and for the keyboard alike. ShowNodeMenu becomes FillNodeMenu, which takes the selected node and returns false when there is none, so Opening can cancel and no empty menu appears. I'm relying on SelectedNode returning the tree's selection as a TestNode; that still needs a check.

Opening fires before any click handler would update the selection. So selection has to happen on MouseDown: I use GetNodeAt to pick the node under the cursor, and only when there is one. A right-click on empty space then leaves the previous selection alone, and the menu opens for that node if one is selected. Left-click selection also goes through that MouseDown handler, since it does not check the button. The item rules per node type do not change; only how the menu is shown does. A UI test should select a node of a given kind, open the tree's context menu without a mouse click, and check the items it offers. It should also check that nothing opens when no node is selected.